The command runner, the service helper and the registry helper have no test coverage. One gap matters in practice: when a registry write leaves the value kind unspecified, the value should be stored by its own type. An integer should read back as an integer and a string as a string. Today the write passes the unspecified kind straight through, and it is not certain the backing store handles that. I want tests that run on the test host and show three things: commands report output and exit codes, services can be stopped, disabled and restarted, and registry tweaks apply and revert cleanly.

RegistryHelper.SetValue splits the path into a hive and a subkey and opens it with CreateSubKey. It then always calls key.SetValue(name, value, kind). It returns true on success and catches IOException, UnauthorizedAccessException, SecurityException and ArgumentException. The kind is passed through unchanged even when it is RegistryValueKind.Unknown. That is probably the case for any RegistryOp built without an explicit kind, and for calls like SetValue(path, string.Empty, string.Empty) that omit it. The two-argument RegistryKey.SetValue is the overload whose job is to infer the kind from the .NET type. Whether every registry backend, including whatever the test host runs against, treats an explicit Unknown the same way still needs a look. If it does not, the write may fail or throw ArgumentException, and SetValue would quietly report false.

The narrowest fix is a branch inside SetValue. When kind is Unknown, call the inferring overload; otherwise keep the explicit call. An alternative is to map .NET types to kinds myself (int to DWord, string to String, and so on), but that duplicates what the framework already does and misses cases. Another is to make every caller supply a kind, but that would mean touching each RegistryOp definition, and callers that omit the kind should keep working as they are. A single branch keeps every explicitly typed write exactly as it is.

The bigger part of the work is tests, because the command runner, the service helper and the registry helper are all untested. The tests go next to the existing NativeTests, in new classes deriving from TestHost, so they share its environment. Registry tests need a scratch location. I use a key under HKEY_CURRENT_USER\Software\AldaLorTests with a fresh GUID suffix so runs do not collide. Reading the registry types in the tests needs Microsoft.Win32.

The edge cases I want covered are these. For commands, CommandRunner.Run should return a non-zero code and the "FAILED 1060" text when sc.exe queries a missing service, and (-1, "") when the executable does not exist. For services, a stopped and disabled Spooler must refuse Start, stay not running and report a start value of 4. Switching it to Automatic must let it start and report 2. A missing service must give a null start value.

For the registry, ops carry on and off values of mixed shapes: string values "0" and "400", integer values -1 and 10, and an op with no off value, which means the value should be deleted on revert. The test applies every op and checks each with ValueEquals. It asserts that Throttle reads back as the integer -1 and Delay as the string "0", which pins down kind inference for an unspecified kind. It then reverts, deleting when OffValue is null, and checks the restored values and that Policy is gone. ValueEquals(null, 0) must be false, so a missing value never counts as applied.

A second registry test creates a nested InprocServer32 key by writing a default empty-string value with no kind. It checks that SubKeyExists sees it, removes the parent with DeleteSubKeyTree and confirms the tree is gone. It also checks that reading from a missing HKEY_LOCAL_MACHINE path returns null instead of throwing.